The table-definition builders, starting with rptdataproviderxmlblob, build a TableDefinition into a local variable and then return that variable on the next line. This adds clutter across many near-identical classes. The wanted outcome is the same definitions returned directly, with no change in behaviour.

The method that builds the definition for rptdataproviderxmlblob first sets up the column and index arrays. It then constructs a TableDefinition with the name "rptdataproviderxmlblob", the column and index arrays, DbSpace.TRANSACTIONAL, typeof(rptdataproviderxmlblob) and "dranerel", stores it in defRet, and returns defRet. The variable is used only for that return, so it adds nothing. I will return the constructor call directly and pass exactly the same arguments. No other statement sits between the construction and the return, so the result is the same object.

The same pattern appears in the sibling rptdataprovider and userx classes. It also appears where a generated legacy key is held in a local named maxnum before being assigned. I am folding those in the same pass so the classes stay consistent. A test only needs to pin down that the returned definition keeps its name, columns, index (on obblobnum alone), space, data object type and module id. Existing tests that use the definition should probably cover this already.